The view model for a job's metrics in graphing and exporting can delete a custom metric from the job's analysis definition and apply the definition's metrics to other definitions. It cannot edit the job's metrics or create a new custom metric there. Users have to leave the graphing workflow to change metrics, and when they come back the lists they see can be out of date. They should be able to open a metrics editor and a create-metric dialog from this context. The lists should refresh after a save, and a newly created metric should be stored right away and be usable in the current graph.

Today the view model has a delete path: it calls DeleteProcDefMetric through Api.GraphExportApi(), updates Job.ProcDef locally with UpdateMetricsLocal, and then calls LoadMetrics(Vessel). There is also a method that applies this job's analysis definition metrics to other definitions. Nothing here edits or creates metrics against the job's ProcDef. I want two public entry points, one to edit and one to create, that the view can bind to. Both follow the delete flow: change the definition, then reload the lists for the current vessel.

For editing, I open the existing EditMetricsViewModel through WindowingService.ShowDialog and use its InitializeForJobProcDef initializer. I pass it the graph-export API, a custom metric provider from Job.CreateCustomMetricProvider(_userPrefs), the Api, Vessel.ID() and the Job. I reload only when the dialog returns MessageResult.OK, so a cancel leaves the lists alone. For creating, I reuse CreateCustomMetricViewModel and capture the instance in the init callback, because I need its Metric after the dialog closes. If the result is not OK or Metric is null, I stop. Otherwise I save at once with Job.ProcDef.SaveMetrics, passing the existing metrics plus the new one and SaveProcDefMetrics as the persister. Saving straight away keeps the create path in line with how delete persists immediately. I then reload and tell IGraphSpecificationViewService, if one is registered, through OnCustomMetricSaved, so the graph can pick up the metric. The null-conditional there covers contexts without that service. Both methods return early when Job or its ProcDef is null. The new namespace import is needed for the dialog view model types.

Tests should cover several cases. A cancelled or null-metric create must not call save or reload. A confirmed create must persist the combined metric list and notify the graph specification service. Edit must reload only on OK. Neither method should open a dialog when ProcDef is null.